When holidays are saved from the holiday list for the chosen year, what reaches the database does not match what the user entered. The save looks the rows up under column names the grid does not use. Saving should read each row the same way Apply reads it: description, start month, start day, end month and end day. Then a holiday entered as 30 December to 2 January is stored with its real name and dates for the year shown in the year box.

InsertHolidayIntoHolidayGroup walks the grid's visible rows and skips group rows. For each remaining row it calls clsSQL.Holiday_Create with the cells "Name", "MonthStart", "DayStart", "MonthEnd" and "DayEnd". The month and day pairs go through clsFuncs.Convert_ToActualDateTime using the year from cboYear. The Apply path reads the grid as StartMonth, StartDay, EndMonth and EndDay. It also reads "name" for the description, and I am changing that to "Description" as well. The two readers disagree about the columns, so the save probably gets nulls that clsCommon.ToInt turns into bad month and day values. The holiday name is probably lost too.

The fix is to make this method read the same column names Apply uses. Renaming the grid columns to the older names would be the wrong direction, because the Apply code and the list's data source already use the newer names. That change would also touch more code than it fixes. I'll update the summary comment to say the method reads the row the way ApplyChanged does, so the two are not allowed to drift apart again. A holiday that wraps the year, 30 December to 2 January, is still handed to Convert_ToActualDateTime with the same year for both ends. I am not changing how that conversion works.

The test should model the row as Add puts it in the list and read it the way Apply does. It should then create the holiday for 2032 and check that the year's holiday reads return it under the generated name.